The delete confirmation in the Maßnahmen overview still opens a plain system message box. That box is not tied to the overview window and looks different from the application's own dialogs. The statistics screen has the same problem with its messages. When Löschabfrage is on, the question should appear through the application's own dialog mechanism, hosted by the window, so the look and behaviour stay consistent.

Today Löschabfrage returns true right away when the setting is off. Otherwise it calls MessageBox.Show with the question, the caption "Löschen" and Yes/No buttons, and treats Yes as consent. That call goes straight to WPF. The view model has no collection of its own that a dialog host in the window could bind to, so the view never takes part in how the question is shown. I am moving the statistics view model onto the same path at the same time.

I give the view model a read-only Dialogs property, an ObservableCollection of IDialogViewModel. Löschabfrage then builds a MessageBoxViewModel with the question and the caption "Löschabfrage", sets YesNo and Question, and passes Dialogs to Show. I keep the comparison against MessageBoxResult.Yes. This depends on Show blocking until the window's dialog host has shown the question and the user has answered. The window probably needs its host bound to Dialogs, and I still need to check that. The early return when the setting is off stays the same. A test should pin two things. With the setting off, the method returns true and nothing goes into Dialogs. With it on, the method returns true only when the answer is Yes.